On the main gematria and letter-substitution screen, the history panel on the side is too narrow. Its row of buttons does not fit, so some buttons are cut off or pushed past the panel's edge. The gematria tables are also split unevenly: the left tab column is a little too tight for its content. I want the default layout to give the history panel enough width to show every button in full, and to share the remaining width among the three gematria columns so that none of them is cramped. The screen should look right at a typical window size without the user having to drag splitters.

The control's layout is held in the designer-generated setup. The outer splitter, splitגימטריה_וחילופים, is 1228 wide at design time. Its SplitterDistance is 1122, which leaves only about a hundred pixels for Panel2, where הסטוריה1 lives. Panel1 holds splitחישוב, which stacks the input table tlpקלט above the tlpגימטריות table of three gematria tabs. Each of these nested controls records the full 1122 width. With so little room on the right, the history control cannot lay out its buttons, and they end up clipped or outside the visible area.

The simplest real fix is to move the default splitter position, not to restyle the history control. I'll set SplitterDistance to 924, which leaves roughly 300 pixels for the history side. The nested sizes in Panel1 (splitחישוב, tlpקלט and tlpגימטריות) should then be recorded as 924 wide, so the designer file stays consistent with the new split. These are docked children, so at runtime they probably resize anyway. Keeping the stored values in step avoids confusion the next time someone opens the designer. The vertical split inside splitחישוב stays at 120.

Narrowing the gematria area also changes how the three columns of tlpגימטריות come out. The current percentages are 38.8, 29.9 and 31.3. With less total width, the left tab's table (tabגימטריה_שמאל) is the one that gets tight. I'll move to 38.6, 29.3 and 32.1, which still add up to 100. That gives the third column a bit more and takes a little from the first two. I'm keeping percent sizing rather than switching to absolute widths, because the columns must still scale when the window is resized.

One thing I still need to check: the SplitterMoved handlers on both splitters probably save the user's chosen position. If a saved value is restored at startup, existing users could keep the old narrow layout. The new default would then only help fresh settings. I should look at how those handlers and the loading code interact before assuming everyone gets the new split.

The existing layout test needs adjusting. It builds a Form using Size 1250 by 850. That is an outer size, so the client area depends on window borders. I'll switch it to a ClientSize of 1449 by 937, so the space given to the control is fixed and does not depend on the theme. The current check for tables inside the tab pages always reserves room for a vertical scrollbar. That is wrong when the table is shorter than its parent and no scrollbar appears. The check should add SystemInformation.VerticalScrollBarWidth only when the table's height is greater than the parent's client height.

The test should also pin down the actual complaint. I'll find the TableLayoutPanel named tableLayoutPanel4, which probably holds the history buttons, and check each button in it. Every button must start at Left of at least zero, and its Right must not go past the panel's width plus a small margin of 8 pixels. The margin allows for padding and border rounding without hiding a real overflow. The rest of that test, such as the zero-width column check for משולש_רגיל, should still pass unchanged.